The host can only build the main game scene, so Orbit Rivals, the side game, cannot be started or exercised on its own. I want to be able to launch the host straight into an Orbit Rivals scene. It needs a turning home planet with a turret for each of the two players, pools for their ships, a target planet to win on and a rock to crash on, and each planet should have a gravity field. Separately, the checkpoint race is too tight to finish and should allow more time, both at the start and for each gate.

Today the scene-building code knows one scene. Its race wiring gives the RacingController a start time of 15 seconds and 5 seconds per gate, and the summary comment repeats those figures. I am raising the values to 30 seconds at the start and 10 per gate. I will update the comment at the same time so it matches. The gate spacing, node counts and reward multiplier do not change.

The main work is a second build entry, BuildOrbitRivals, which the host calls when it is given --scene OrbitRivals and uses instead of the normal build. It follows the same helpers as the main scene: Root, Child, Add, Set, Prefab and Activate. Under the root go an ObjectPoolManager, an OrbitRivalsMainGameManager, and a FromPlanet that the manager's fromPlanet field points at. Each of the two players gets a turret as a child of the home planet. Player 1's turret sits at local y 2 and player 2's at −2, turned 180 degrees, so they fire in opposite directions and rotate with the planet. Each player also gets a ship prefab with the Player tag, a Rigidbody2D of mass 10 and a CircleCollider2D of radius 0.5, all wired into the manager's per-player fields.

For the ship pools I could copy the race's pattern of a fixed m_initialSize of 5. Instead I am choosing an initial size of 0 with expandable set to true. The ships are launched one at a time, and starting empty means no inactive ships sit in the scene at load. Each launch then grows the pool by exactly the ship it needs. I still need to check that ObjectPool really grows when it is empty and expandable. A pool that cannot grow would make the first launch fail.

The planets share a small helper, OrbitPlanet, because the target and the rock differ only in position and in the m_isTarget flag. Each planet gets a solid collider of radius 3 and an OrbitRivalsTargetPlanet component. Its child Gravity object holds a trigger collider of radius 12 and an OrbitRivalsPlanetGravity with m_maxGravityForce set to 20. I set the world position last, after the children exist, so the gravity field moves along with its planet. The target goes 30 units above the home planet and the rock 30 units below. One thing still needs a look: whether the Set helper can reach private fields such as m_isTarget and m_maxGravityForce by name. I expect it can, since the race wiring already sets m_-prefixed fields.

Other files change alongside this one. The host's argument parsing has to recognise --scene, and the test runner has to pass extra arguments. The upgrade page needs a fourth button, the racing upgrade, so the race can actually be reached. The tests should pin down three things. The race must finish with its reward screen. The Orbit Rivals scene must come up under the flag with both turrets and pools present. A launched ship must come from the pool and respond to each planet's gravity field.